The garment edit dialog has several rough edges. If categories and brands fail to load, nothing is reported, and saving then wipes the garment's stored category and brand. Opening a garment that no longer exists fails instead of simply closing. A sale price below cost shows the margin as "+-20.0%". Generated barcodes are 12 digits rather than valid EAN-13 codes. Two colours with the same first three letters produce duplicate SKUs. Price text that doesn't parse is quietly saved as 0. All of these should behave sensibly, and the new-garment dialog should match.

Right now the dialog's loading of categories and brands sits in a bare `catch { }`. A database error leaves both combos empty and gives no sign of it. That would be bad enough on its own, but the save path then assigns `CmbCategoria.SelectedValue as int?` and `CmbMarca.SelectedValue as int?` straight onto the article. So an empty or non-matching combo writes null over the stored category and brand. I'll show the exception in a message box. On save, I'll fall back to the article's existing `CategoriaId` and `MarcaId` when nothing is selected. The trade-off is that a null selection can no longer clear the field. I think that's right, because the combos offer no explicit "none" choice that I'd be taking away, though that's worth confirming in the XAML.

`CargarDatosPrenda` runs from the constructor. When the article isn't found, it calls `this.Close()` before the window is ever shown. The caller's `ShowDialog` then fails on a window that was closed during construction. The lightest fix that keeps the existing message box is to defer the close to the `Loaded` event and still return early. The window flashes open and closes, and `ShowDialog` returns normally. Moving the lookup out to the caller would also work, but it changes every call site.

The margin text is built as `"+" + margen:F1`, so a negative markup renders as "+-20.0%". I'll switch to a three-section custom format, `+0.0;-0.0;+0.0`. That gives "+50.0%" for cost 10000 and sale 15000, "-20.0%" below cost, and "+0.0%" at break-even. I believe a tiny negative value that rounds to zero falls into the third section and also prints "+0.0", which is fine. The comment above it needs correcting to match.

The barcode is "779" plus `random.Next(100000000, 999999999)`. That is twelve digits with no check digit, so it is not a valid EAN-13. Both this dialog and `NuevaPrendaDialog` build it inline. I'd rather have one generator on `ArticuloVariante`, `GenerarCodigoBarras(Random)`, that returns "779", nine random digits and the computed check digit, and call it from both places. Uniqueness against existing barcodes still isn't checked. I won't claim otherwise in the comments.

The SKU is STYLE-SIZE-first three letters of the colour, so "Negro" and "Negrita" under the same size collide. Before adding the variant, I'll loop over `VariantesLista` and append "-2", "-3" and so on until the SKU is free, keeping the unsuffixed base. The new-garment dialog does the same against `articulo.Variantes`. This only looks at variants in the current list, not at other articles, which seems adequate since the style code prefixes the SKU.

For prices, `decimal.TryParse` failures currently leave 0 and save it. I'll treat empty or whitespace as 0 and refuse anything else with a validation message before touching the database. Here the check runs on the text after the thousands/decimal replacement. In `NuevaPrendaDialog` the same rule covers initial stock too. The bare catches in several view models get real messages as part of the same sweep.

Tests should pin down a few things. The margin strings for above, below and equal cost. A generated barcode that is 13 digits, starts with 779 and has a valid check digit. The SKU suffix when two colours share a prefix. Rejection of "abc" alongside acceptance of an empty price as 0. A missing article should close without an exception. A save with empty combos should keep the stored category and brand.